The test that checks the inventory snapshot after a reservation (RZ) leaves it passes even when the reservation is still in the snapshot. It should fail unless the row for index '555' has a total stock of 1 and a reservation of zero.

The test ends by checking `stan_calkowity - stan_rezerwacji` from `remanent_migawka` for index '555' and expects 1. The comment above it says the RZ has left the snapshot, so book stock is 4 - 3 and the RZ is zero. The subtraction cannot tell two states apart. A correct row with total 1 and reservation 0 gives 1. A stale row with total 4 and reservation 3 also gives 1. So a regression that leaves the reservation in the snapshot would slip through, and that is exactly the behaviour the test claims to guard.

Changing the operator to addition keeps the single-query style and the expected value of 1, but it only holds when total plus reservation equals 1. For the stale 4 and 3 case it yields 7 and fails. Asserting the two columns separately would be more explicit, and the sum alone does not pin down the stated expectation, since a total of 0 with a reservation of 1 also gives 1. No production code changes here; if the sum assertion now fails, the snapshot logic probably needs a look.